The settings window code for i_OrderFromEDI_nexo carries a lot of clutter that makes it harder to read and produces compiler warnings. Examples are catch blocks that copy the exception message into a local variable nobody uses, temporary objects that are assigned twice, a misspelled variable name, a vague flag name, unused locals in the delete path, and redundant calls such as ToString on a string. I want this file tidied so it reads cleanly and builds without those warnings. Loading, saving and deleting settings must behave exactly as they do now.

The settings window loads global settings in its constructor and per-customer settings in a load routine, then saves or deletes them against the `__welrobex_Parametry` table. Throughout, catch blocks bind the exception and copy `e.Message` or `ex.ToString()` into a local such as `blad`, `s` or `wynik`. Sometimes that local is only used to build a MessageBox string, and sometimes it is never used at all. The load paths deserialize into a `temp` variable, set the field to null, and then assign `temp`, or they build a fresh object in `temp` and assign it to both `propertyGrid.Item` and the field. These are readability problems, not behavioural ones, and they trigger unused-variable warnings.

My approach is purely mechanical. Where the exception is unused, the catch becomes `catch (SqlException)` or `catch (Exception)` with no variable. Where the message is shown to the user, I pass `ex.Message` straight into the MessageBox text, so the displayed text stays identical. In the load paths I assign directly to `global` or `local`. The intermediate null assignment had no observable effect, because nothing reads the field between the two writes. The one place to watch is the per-customer default branch, where `NIP = nip` is set after the object initializer. I keep that order and just set `local.NIP` and then `propertyGrid.Item = local`. The grid still receives the same object the field holds, so edits in the grid land on `local` as before.

The renames follow the same idea. `nPanel` only records whether the order path is empty and blocks saving, so I name it `czyBrakSciezki`. `serializeGlobalEndoded` is a typo, and I fix it in both the update and insert branches, including the `Properties.Settings.Default.GlobalSettings` assignment. In the customer delete path, `kontrahenci` holds a single `Podmiot`, so I call it `kontrahent`. The locals `nazwa` and `nip2` are never read, so they go, and `IDuser` only mirrors `_idWybranegoKlienta`, so the query parameter uses the field directly. The global delete path serializes `global` into `serializeGlobal` and never uses the result. Dropping that call also removes a possible JSON exception that served no purpose there.

A few small redundancies remain. `Assembly.GetExecutingAssembly().Location` is already a string, so `.ToString()` goes. `Enumerable.All(stan, char.IsDigit)` becomes `stan.All(char.IsDigit)`, which matches the form already used in the delete path. The alert for a missing customer wraps a plain concatenation in `string.Format` with no placeholders. Because the concatenated text contains no braces, plain concatenation produces the same content.

I'm deliberately not restructuring anything else. The empty catches around the registry startup entry and the initial parameter reads stay empty. The comments about propagation from the constructor, about the ILN warning not blocking saves, and about the digit check choosing update or insert all still describe the code accurately. Nothing outside this file should need to change, since only locals are renamed and the fields and public surface stay the same.

For verification there is no new behaviour to pin, so the checks are regression checks. The constructor with and without a stored value should yield a grid bound to the same instance as `global`, with non-null nested objects. Loading a customer with no saved row should give `local.NIP` equal to the passed NIP and the same instance on the grid. Saving global settings should write the encrypted JSON to both the database and `GlobalSettings`. The SQL error messages should keep their existing prefixes, and the build should show fewer unused-variable warnings.